When the tests work a hand machine, they point the camera at Line1 before pressing F to enter interaction mode. That ties the hand-machine tests to a production line that has nothing to do with them. The scene needs a fixed, empty thing to look at for this, so the manual-working tests stay independent of other scene content.

Today the scene setup places the storage items: the Shaker, the CreamCarton filled with cream, and the ElectricFrother. The test helpers' Work routine and the frother completion test look at "Line1" before "press f". So entering interaction mode with a carried hand machine depends on Line1 being where it is and being something the look raycast can hit. I want a dedicated target. I'll add a plain object named "Wall" at (-4.2, 2, 0), to the left, above the storage. It gets a thin, tall BoxCollider so the look raycast lands on it, and the "Walls" tag. The tag probably matters to whatever decides which surfaces allow interaction mode; that still needs a look. Nothing is placed on the wall, so it can't collide with other placement.

The tests must switch from "look Line1" to "look Wall" in both Work and the partial-frothing case. The partial case should still show that two E presses land completion between 10 and 20 percent, and that the overlay slider follows.